The enemy script and several scripts around it are hard to read. Conditions are written as negated comparisons, such as "not (a <= b)" where "a > b" is meant. Velocity and position updates write a value back to the component, read it again and write it a second time. Some casts do nothing. This makes it hard to review facing logic, damage cooldowns, the layer change after a throw and the knockback. I want the same code written plainly, with no change in behaviour. That includes boundary cases such as life at exactly 0 and the 2-second damage window.

Almost every branch in scr_enemy1 tests an inverted comparison. The facing check asks whether the player's x is not at or left of the enemy's. The quote timer asks whether Time.time is not at or before quote_time plus quote_delay. The fall-out check asks whether y is not at or above level_bottom minus 20. The corpse timer, the swallow test and the contact-damage gate follow the same pattern. For ordinary floats, each of these is the same as the direct comparison with the operator flipped: not-less-or-equal becomes greater-than, and not-greater-or-equal becomes less-than. I want to write them that way so the comments next to them match the code. One example is the comment saying life at exactly 0 does not reload the level. Another is that a hit within the last 2 seconds is ignored.

The only inputs where the two forms disagree are NaN values. Positions, Time.time, timers and life come from the engine or from plain arithmetic, so they should never be NaN, and I accept that theoretical difference. I still need to flip each operator with care, because the equality cases carry meaning. A player standing at exactly the enemy's x must not flip its facing. A corpse_timer that lands exactly on 0 must switch the layer to 17. A damage_time exactly 2 seconds back must still block damage. Life at exactly 0 must not reload.

The second pattern is in the knockback on collision and the contact damage to the player. The code copies a velocity, sets y and writes it back. It then reads the velocity again, sets x and writes it again. It sometimes stashes the x value in a temporary first. Setting a Vector2 on a rigidbody and reading it straight back inside the same callback should return what was written, so I can set both components on one copy and assign once. The x expressions stay the same. They read only transform positions, which the velocity write does not touch, so computing them after y is set changes nothing.

The casts are noise. The float cast on the integer Random.Range call only makes explicit a conversion the compiler already does. The arguments are still int literals, so the int overload is still chosen. That means the comment about the -500 to 499 range remains accurate. The Vector3 cast on the contact point passed to Instantiate is likewise covered by the implicit Vector2 to Vector3 conversion. I will keep every comment, because they describe behaviour that does not change.

The same idioms appear elsewhere, and I want them consistent. The enemy bullet has the same damage gate and the same double write of the player's velocity. The player script has the shot delay and the movement lock, plus a redundant bool cast on a BoxCast result. The camera and the clouds have split position writes, and the boss eye has split localPosition writes. The boss weakspot and the boss's henemy facing have inverted comparisons. I will apply the same rules there and check each equality case the same way.

There is no new behaviour to test, so a test should pin down the boundaries. Facing must stay unchanged when the x values are equal. Damage must be ignored when damage_time equals Time.time minus 2. Life at exactly 0 must not reload. The layer must change when corpse_timer reaches exactly 0. Destruction must not happen at exactly level_bottom minus 20. Knockback must set both velocity components as before.